When the server answers an inbox, news, gift-send, friends-init, bonus-lounge or similar request with an error code, the waiting coroutine never sees its loaded flag set. The caller is then probably stuck waiting, with its popup or loading state left hanging. An error reply should end the wait and leave the last good reply in place. There is a second problem: if the inbox tab is switched while a list request is in flight, the earlier caller can end up reading the other tab's list. Each tab's caller should get the list for its own tab.

Today the reply callbacks such as _onInboxList, _onGiftSend and _onGiftOpen deserialize into HttpResponseManager and set their static flag only inside the success branch. On an error reply the flag stays false, and the polling waiter keeps spinning. The current test even asserts this, checking that isNewsLoaded stays false after an error. Inbox lists have an extra flaw. Req_Inbox_List always registers the shared _onInboxList callback and resets the one shared isInboxListLoaded flag. With two tabs in flight, the second request resets the flag for the first waiter. Whichever reply lands last then fills res_inbox for both callers.

For the flags, I will move each assignment out of the success branch so it is set either way. The deserialization stays guarded, so res_news and res_inbox keep their previous objects on an error. I considered adding a timeout to the waiters instead. That would hide the problem and still leave the caller without a clear end. For the tabs, per-tab flags are one option, but two requests for the same tab would still collide. So Req_Inbox_List will take a callback, and each list waiter will capture its own reply and poll for it. Just before it ends, the waiter hands that reply to _onInboxList, so res_inbox holds the caller's own list when it resumes. The same flag fix probably has to go into Http_Friends, Http_Bonus and Http_Etc, and their tests need to follow.

The error test first makes one good news request and keeps the res_news and res_inbox references. It then forces err_code 9100 on each of several requests. It should assert that the flags end up true and that both references are unchanged. The tab test sends one gift under 'F' and one under 'G' to a second user. It then starts both list reads concurrently as that user and checks that each read sees only its own p_cate.